Function parameters that carry the optional forms of source annotations are misread. For "_In_opt_ HWND hwnd", and likewise "_Inout_opt_", "_Out_opt_" and "_Outptr_opt_", the parameter's type comes out as something starting with "opt_" instead of the real type. Declarations that use these annotations therefore convert with wrong parameter types. Each of the four "_opt_" annotations should be removed as a whole, so the real type is recognised exactly as it is after "_In_", "_Inout_", "_Out_" and "_Outptr_". The comment about "Base::member;" lines and isClassLevel should also say what that flag really means.

In the parameter loop, each trimmed parameter goes through an if/else-if chain that removes one annotation prefix with TextUtils.StartsWithOrdinal. The chain tests "_In_" before "_In_opt_", "_Inout_" before "_Inout_opt_", "_Out_" before "_Out_opt_", and "_Outptr_" before "_Outptr_opt_". Every "_opt_" form begins with its shorter partner, so the shorter test always matches first. Only that part is cut off, and the "opt_" that remains is then read as the type name. The longer branches can never run.

The fix is to test each "_opt_" form just before its shorter partner. I also check pairs across families. "_Inout_" does not start with "_In_", because the fourth character is 'o' and not '_'. "_Outptr_" does not start with "_Out_", because the fifth character is 'p' and not '_'. So the relative order of the four families does not matter. Only the order inside each pair does. I considered a table of prefixes sorted by length with a loop over it. Reordering keeps the existing structure, and the one-prefix-per-parameter rule and the TrimStart after each cut stay as they are. I will update the comment so it says each "_opt_" form is tested before the shorter prefix it starts with, so nobody restores the old order.

Separately, the comment above the AccessRedeclaration check in line-type detection is misleading. It says a bare qualified name is treated as a field "at class level". The condition returns AccessRedeclaration only when isClassLevel is false. SourceInfoPass passes isClassLevel for a line right after a type's closing brace, where "Base::member;" declares a variable of that type. The comment should describe that. The CodeConverter caller now passes false, because it does not track that state. The code of this check stays the same; only its comment changes.

Edge cases: a parameter that has only a plain annotation and nothing after it becomes empty after trimming, just as before. Two annotations in a row still have only the first removed. Parameters without any annotation skip the chain, as they do today.

Tests should cover each of the four "_opt_" annotations in front of a plain type and a const type, and check that the parsed type is the real type and not "opt_…". Tests should also check that the four plain annotations still give the correct type, so the new order breaks nothing.